In the unsubscribe path of UserInterfaceAttributeProvider, the StatusHolder that carries the unsubscribe status is named writeResult. That name suggests a write result and misleads readers. The local should say what it holds, and it should read the same way as the matching providers.

In the unsubscribe method, UserInterfaceAttributeProvider calls AttributeProviderHandler.UnsubscribeAll with the subscription IDs taken from subscription.GetResponse(). It wraps the returned Status in a StatusHolder and completes an AsyncResult<StatusHolder> synchronously through SetAsCompleted(…, null, true). The holder is called writeResult, even though nothing is written here. Only unsubscribes happen, as the comment above it says. The name probably came over from a write handler. The same misnaming shows up in LinkAttributeProvider2, ResourceAxisUnitsAttributeProvider, the resource image and resource file providers, and LinkImageAttributeProvider (which uses mimResults). I'm renaming all of them to one name, unsubscribeResult, so they stay consistent.

This is a rename of a local variable only. The call to UnsubscribeAll, the status passed through, the AsyncResult construction and the synchronous completion all stay exactly as they are, so behavior does not change. I'm not extracting a shared helper here, because that would widen the change past naming. No new test is needed. Existing tests of the unsubscribe path should still pass, and a build check is enough.